The stock/price maintenance form no longer builds. Other parts of the project have renamed the stock query form and the helper that produces a form's current SELECT/FROM/WHERE. This form still refers to the old names and to an unqualified startup settings object for the current-month and period dates. The form needs to follow the new names so the project compiles again. Its behaviour must not change: the group unit-price update, the cost updates, the default YYYYMM ranges and the period-start saving should work exactly as they do now.

This form does several jobs. The group unit-price update takes its filter from the stock query form's current search. It calls the shared SQL-string helper with that form and gets back the FROM, WHERE and filter condition. If the condition is empty, every matching stock row is updated. The two cost-related updates do the same with JikaForm.Instance. The panel-opening handlers fill the start and end inputs from the current-month dates, cut to the first six characters (YYYYMM). The period handler writes ZenkiStartDate and ToukiStartDate into the network settings and echoes them into NoteTextA and NoteTextB.

The need comes from renames elsewhere. In the neighbouring form, the stock query form is now QZaikForm: it is opened with fcQZaik, and its MainDh.SearchPanel is switched. The helper that was FormHelper is now LayoutManager for FormShow and GetSQLStr. The editor's HOKAN lookup also checks QZaikForm.Instance. This file still names LJBar.Instance and FormHelper.GetSQLStr, so it will not compile. I point ZHyouziData at QZaikForm.Instance and send all three GetSQLStr calls through LayoutManager. The argument order and the out parameters are the same, so the filter strings that come back should be the same as before.

For the date settings, this file already uses AlneNix.AppStartup.ZaikTbl fully qualified for the table name. The bare AppStartup.Network references in the date defaults and the period save are the odd ones out. Another file reads AlneNix.AppStartup.Network.PrintCSVFileEncode fully qualified too. I qualify these references as well, so they bind to the same settings object the rest of the form already uses and not to whatever AppStartup resolves to inside OrderEntry. That binding probably differs now, but I still need to confirm it. I keep this to a name change and do not move the period values into some other store. Moving them would change where they are saved, and the comment says they must be saved immediately, before the stock steps run.

I leave the control flow alone. The empty-filter case still updates all rows, and the ZKenOr prefix handling from MakeWhereStrKouseiHyouji stays as it is. The period settings are still written before MakeKishoZaik and are not rolled back on a later failure. One case to watch is QZaikForm.Instance when the stock query form has never been opened. The old LJBar.Instance had the same risk, and I have not confirmed either way whether the rename changes it, so I keep the same behaviour and do not add a null guard.

After this, other places that still use LJBar, FormHelper, the short sp member or unqualified AppStartup.Network need a look. Those places are not only screens this form opens or reads filters from. A stray old name anywhere breaks the build, so I will search the project for all of them and not only this file.

A test should pin down four things. After filtering the stock query form, the group unit-price update builds its WHERE from that form's condition, and with no filter it covers all rows. Opening the slip-rate and exchange panels fills the inputs with the first six characters of TogetuStartDate and TogetuEndDate. Saving the period writes fDate to ToukiStartDate and tDate to ZenkiStartDate, and shows them in NoteTextA and NoteTextB respectively. A clean build is the first check.